The upgrade selection UI reaches its three option panels in a roundabout way. Every place that sets an option's image, description text or button first asks the referenced object for its option panel component again. This happens when the screen is set up, when it is reset, when listeners are cleared and when random equipment is assigned. The extra lookups make the code noisy and repetitive, and they do needless work each time upgrades are shown. The screen should work exactly as it does now, but the code should use the panel references directly.

Today, each of the three option slots, Option1, Option2 and Option3, gets the same treatment everywhere it is touched. The code calls GetComponent<OptionPanel>() on the field and then calls GetImage, GetDiscriptionBox or GetButton on the result. This happens in the startup block that fills each slot with EmptyOption and EmptyText. It happens again in the reset block after equipmentList.Clear(), in ResetButtonListeners, and in the three places where Pick1, Pick2 and Pick3 are shown and wired to their buttons.

No field declaration needs to change in this file, so the three fields are probably already typed as OptionPanel. That makes the GetComponent call a round trip: a component asks its own GameObject for a component of its own type and usually gets itself back. The calls compile only because Component exposes GetComponent. Nothing is wrong in behaviour. The cost is clutter, plus a component lookup for each access that the code repeats many times per refresh.

My plan is to call the panel methods straight on Option1, Option2 and Option3. In the pick logic, the locals op, op2 and op3 already hold an OptionPanel. I could inline them away, but I will keep them and just assign the field to them. That keeps the change small and the surrounding code readable. I could also cache each panel's image, text and button in locals or fields, but that goes beyond removing the redundant lookup and would add state to keep in sync. I also considered pulling the three "set to empty" blocks into a helper, since startup and reset repeat them word for word. That is a separate cleanup, and I will leave it out so this change stays a pure simplification.

There are a few edge cases to check. If one slot is unassigned in the inspector, the old code threw when it called GetComponent on a null reference. The new code throws when it calls the panel method instead, so the failure moves but does not go away. The one real behavioural difference is this: if a GameObject carried more than one OptionPanel, GetComponent returned the first one, which might not be the one assigned in the inspector. After the change, the assigned one is used. That is arguably more correct, but the prefabs probably carry a single panel each, and that is worth checking.

No other code should need to change. The serialized references in the scene or prefab stay as they are, and so do the listener methods ButtonChoice1 through ButtonChoice3. One thing still needs a look: whether other scripts reach these panels through the same GetComponent pattern and would benefit from the same treatment.

A test should pin down that the visible behaviour is unchanged. After setup, all three slots show EmptyOption and EmptyText. After a roll, each filled slot shows its pick's image and description and has its button listener attached. A reset returns every slot to the empty sprite and text, and ResetButtonListeners leaves each button with no listeners added from script. A play-mode test that drives the screen through show, pick and reset, checking these fields on each panel, would cover it.